When BetterClock is installed, the help text on the clock-format setting should say it is off because LCBetterClock runs the clock. The other file's lookup uses hard-coded placeholder GUIDs like "authorB.BetterClock" instead of the real constants. So the real mod may not get its friendly name in that help. Users should see the familiar mod name.

In ModStepAsideHelp.DisplayName, each known mod's GUID is a literal string, such as "authorB.BetterClock" or "authorC.GeneralImprovements". Anything unmatched falls through to the GUID itself. The ownership code detects mods through constants like ClockOwnership.BetterClockGuid. If those constants differ from the literals, the step-aside help probably shows a raw GUID. It would not show "LCBetterClock". I will key every switch arm but LethalHUD's on the same constants the ownership registrations use: HudKnownOwnerRegistration, ClockOwnership and ScanKnownOwnerRegistration. That way the two places cannot drift apart. Copying the literals over again would leave the same trap.

The test should pin down what a user sees. It registers a fake BetterClock plugin in Chainloader.PluginInfos under ClockOwnership.BetterClockGuid and calls HudSurfaceOwnership.Resolve. It then finds the "zenririx.ui.clock-format" row through the NativeSettingsRegistry capability. It asserts the exact description "Off while LCBetterClock runs the clock." In a finally block it removes the plugin and resolves again, so later tests start from a clean state.